In the scene-building code, the local array that holds the rock prefabs for the object pool has a singular name, `rock`, even though it holds 51 entries. This reads like a single object. The name should say it is a collection so the pool setup is easier to follow. Behaviour must not change.

Right now GameScene builds one rock template with RockTemplate, stores it in slot 0 of a 51-element GameObject array named `rock`, and fills the other slots with the same reference. It then passes the array to ObjectPool through Set under "rockPrefabs". The singular name hides the fact that this is an array, and it reads oddly next to `rock[0]` and `rock.Length`. I am renaming it to `rocks`. I am tidying names in other places too, such as the short `w` and `F` in HostGame, so this fits that same cleanup.

The rename only touches a local variable. The field key "rockPrefabs", the array size, the loop bounds and the shared template all stay the same, so the pool should receive an identical array. I'm not changing the fill loop or sharing logic, because that would mean a behaviour change. A test, if one exists, should check that the pool's rockPrefabs still has 51 entries, all pointing to the same template.